Text fields leak drawing resources on every repaint. Each redraw of a text field builds an off-screen image, a Graphics on it, a font and a brush, and none of them is released. The red guide lines for a new or selected field also allocate a fresh pen each time. In a long editing session this uses up GDI handles and slows or breaks painting.

Separately, the 12-hour clock formats are wrong. One format shows noon as 0. The other shows midnight as "00". Both should show 12 at noon and at midnight, as a 12-hour clock normally reads.

In both places where a text field renders itself, the code creates TextImage, a Graphics auxg over it, the font mifont and a brush. It draws the text into the image, optionally rotates it, and blits it with g.DrawImage into DestRectangle. After that it recomputes Rect from DestRectangle. None of those four objects is disposed. For a new or selected field it then draws two red guides with `new Pen(Color.Red, 1)`, and those pens are never disposed either. Paint runs often, so every pass leaves bitmaps, fonts, brushes and pens for the finalizer. That is the leak.

The fix for the text objects is to dispose all four right after g.DrawImage. That is the last point where TextImage is needed; auxg, mifont and brush were only used to fill it. I considered wrapping each in a using block. The creation and rotation code runs between them, though, and one explicit line after the blit is the smaller change in both copies of the routine. The cost is that an exception thrown mid-draw would still leak; I accept that here. For the guides I use the stock Pens.Red, which matches the one-pixel red pen. Being shared, it must never be disposed, which suits a call site that only draws with it. Other shapes get the same treatment in their own files: stock pens for fixed-colour guides, and a using block where the pen width depends on grosor.

The clock bug sits in the hour formatting switch. Case 2 appends hourstr when the hour is below 12 and otherwise appends Hour - 12, so 12:xx prints 0. Its comment even admits this. Hour 0 also falls into the first branch, so it prints whatever hourstr holds for midnight, not 12. I restrict the first branch to hours 1 through 11. Everything else, meaning 0 and 12 through 23, goes through (Hour + 11) % 12 + 1. That gives 0→12, 12→12, 13→1 and 23→11. Case 3 already maps 12 to 12 and subtracts 12 above that, but it leaves 0 as 0 and then pads it to "00". Adding a check that turns 0 into 12 before the padding fixes it. The padding still gives "01" through "09" for single digits and "12" for noon and midnight.

The edge cases worth checking are exactly the boundaries: hours 0, 1, 11, 12, 13 and 23, in both formats. Only case 2 depends on hourstr for 1 through 11, so I should confirm how hourstr is built before assuming its padding.

A test should pin that table of hours to their expected outputs for both formats. The code reads DateTime.Now directly, so that probably needs a way to supply a fixed hour, or a test that checks against the current hour using the same expected mapping. For the leaks, a reasonable check is that repainting a text field many times does not steadily grow the process's GDI object count.